The point-of-sale and sale-document billing menus both have a toolbar button that opens the clients-by-province statistics view in the central panel. That screen should no longer be reachable from either billing menu. The rest of the menu should keep working as before.

Right now FrmMenuFacturacaoPS wires ToolStripButton6.Click to IR_PARA_ESTATISTICA. That method clears panelSalaCentral and docks a new FzClientesPorProvincia in it. FrmMenuFacturacaoVD has a near-identical pair. I could leave the button and just disable or hide it, but that leaves dead UI and an orphan handler. Since the entry is meant to go, I'm deleting the handler and the helper from both forms so they stay consistent.

The Handles clause refers to the ToolStripButton6 field. If the button is taken out of each form's designer code, the handler has to go with it, or the project won't compile. So the designer side needs a look in both forms. I'm not deleting FzClientesPorProvincia itself until I've checked whether anything else still opens it. A check should confirm both menus load, show no statistics button, and that the other panel navigation and the admin control-panel logic in the Load handlers still behave as before.